On the 扶養控除等 tab, 障害者控除額, 勤労学生控除額 and 配偶者の合計所得 are plain calculated fields, so users cannot type a figure over them. Users need to enter their own amount where the calculation is wrong or incomplete. The typed amount must stay put, and 年末調整 must use it.

Today SetData makes the row current and writes e.Value straight into d[cell_.FieldName].SS, then marks the data modified. The write goes through DataManager, so CalcManager runs afterwards. If a field has attribute 4 (FieldAttribute.Derived, calculated but overridable), that calculation would probably just recompute the field and wipe out what the user typed. The cure is to switch such a field to attribute 3 (上書き, FieldAttribute.s) before the value is written. The calculation then treats it as a user override. I do this in SetData rather than in each form, because every input path already passes through there. The BeforeCalculate-handled and read-only cases already return before this point, so no write happens there and the attribute stays untouched. Fields with other attributes also stay untouched.

The layout for the three fields also has to move from CALC to N so they become input cells. A test should go through the real cell path. It ticks 障害者 (C409), moves Down from C724 into C411, and types 100000. It then checks that C411 is 100000 with A_C411 equal to 3, that KOBETU5.C1015 picks up 100000, and that C417 and C1925 are input cells.